The G1 Bluetooth module test does not run the module on the bus factory the product uses. It uses a test-only factory with a made-up queue name, and other test projects borrow that helper from the G1 test namespace. The module should be tested on the real default bus setup, and each test project should stand on its own.

Right now `ConfigRequest_ForAUnitOutOfReach_AnswersCouldNotConnect` builds a fresh `"test.G1." + Guid` queue name. It opens the client `ServiceBus` on that queue and hands `G1BluetoothModule` a `QueueBusFactory` bound to it. So the test proves the module works on a queue we invent, not on the one alphaCONTROL wires up. The M1 tests and the A2 firmware test also import `Elronex.AlphaService.G1.Bt.Tests` just to reach `QueueBusFactory`, which ties those projects to this one.

I'll construct the module with `ServiceBusFactory` from `Elronex.AlphaControl.TechnicalServices`. I'll open the client with the plain `ServiceBus("client")` constructor. That is probably the same default queue the factory uses, but I still need to confirm it, or the client and the module won't meet. The M1 tests change the same way. The A2 firmware test moves to `G1ServiceBusFactory`, since that is its internal G1 queue. Once nothing imports it, the helper can probably go.

The cost is isolation. Without a per-test queue, tests running at the same time share one queue and one `"client"` endpoint. The client subscribes to `object`, so a stray message from another test could land in `received`. I should check whether the runner runs these tests in parallel. The assertion stays the same: a config request for a unit out of reach answers could-not-connect.